The pitch-bend note adder is hard to read because its local variables have generic or misleading names. The time returned by prepareEvent is called num in every event method. The bend value is called maxValue, even though the trace message beside it says "midiBend". The note-off time is num3, and the channel index in the free-channel dequeue is num2. Please give these locals names that say what they hold, so the bend and timing code can be followed and checked against its trace output. Nothing about the MIDI output or the trace text should change.

The class maps pitches onto MIDI notes plus a per-channel pitch bend, spreading notes over a pool of channels. Each public event method follows the same pattern. addBend, addControl, addProgramChange and the addRpn override all call base.prepareEvent(time, out num). If that call succeeds, they loop over the channels flagged in m_pitchBendAdjustChannelsZ and pass num to the matching m_midiEventAdder call. So num is the event time in MIDI clocks, but nothing in the name says so. Inside addNote it sits next to the double time, which makes it easy to pass the wrong one of the two.

addNote is where the names cause the most trouble. keyFraction is scaled by m_pBendRange and then used to build 0x2000 + (int)(8192.0 * keyFraction). That value is stored in maxValue, a name that suggests an upper bound rather than the bend itself. Yet the trace line right after it already prints it as "midiBend". The note-off time from time2midi(time + length) is num3, while its trace prints "midiNoteOffTime". Further down, the pitch-bend event splits maxValue into (0x7f & (maxValue >> 7)) and (0x7f & maxValue), and addToPendingNoteOffs receives num3. Reading those lines means keeping the numbering in my head.

My plan is to take the names from the trace strings and the parameter names the code already uses. The prepareEvent output becomes midiTime in every method. The bend becomes midiBend and the off time becomes noteOffTime. The dequeued byte becomes channelZ, matching the parameter name enqueue already uses and the Z-suffix convention for zero-based channels. The loop variable over midiChannels1 becomes channel1, because it is one-based and the code subtracts 1 before indexing. I considered a broader cleanup, such as pulling the shared prepareEvent-and-loop pattern into a helper. I am rejecting it: that would change structure and risk behaviour, and the need here is only readability. The other note adders get the same renames (keyAdjust, midiKey, count1 and count2 matching their exception text), so the vocabulary is consistent across the code.

Renames in C# can collide with names already in scope. addNote already has a local channelZ further down, so I need to check that midiTime, midiBend and noteOffTime do not clash with anything there. I also need to check that channel1 does not shadow the loop variable i in the initialising method. The channelZ in dequeue is in its own method and does not touch enqueue's parameter. The out argument must still bind to a newly declared uint before use, and the declarations stay in the same places.

No trace string or exception message changes. Only the interpolated variables are renamed, so log output stays byte-for-byte the same. The arithmetic, the masks and the order of events stay exactly as they are: the bend event still goes before the note-on so the note starts at the right pitch.

A test should pin behaviour, not names. It should feed the same sequence of addNote, addBend, addControl, addProgramChange and RPN calls through the adder. It should then check that the MIDI events are unchanged: times, channels, bend bytes, velocities and note-offs. One case worth pinning is a note a half semitone sharp with a bend range of 2, which the existing comment says produces 10240. Another case should exhaust the free channels so that dequeue runs.